In the Player1Flag death handling, and in the matching player scripts, every spawn of the dead body, the dropped gun and the dropped flag is stored in a local variable cast with `as Rigidbody` or `as Transform`. None of those variables is ever read. They produce unused-variable warnings and clutter the code. The casts also suggest the results are used when they are not. I want these spawns to read as plain fire-and-forget calls. What spawns, and where and when it spawns, must stay exactly as it is.

In each health-reaches-zero branch of Player1Flag, the code declares `Rigidbody clone` and `Rigidbody combo`. It assigns each of them from `Instantiate(body, ...)` and `Instantiate(gun, ...)` at `deadSpawn.position` and `deadSpawn.rotation`, then destroys the "Shotgun" child, detaches children and sets `isDead`. The flag-drop branch does the same with `Transform flagDrop`. Nothing after those lines reads the variables. The casts only exist to be thrown away. If a prefab's type didn't match the cast, the variable would just be null, and nothing would notice, because it is never used.

The simplest fix is to call `Instantiate` and discard the result. One option is to keep the variables and actually use them, for example to apply force to the body. Nothing in the code needs that, though, and it would change behaviour. Another option is a discard assignment, which adds noise for no gain. Dropping the cast and the variable together also removes the hidden null case from view. The calls keep the same arguments and order, so the clones still appear at `deadSpawn`. The Shotgun destroy, `DetachChildren`, `isDead` and `hasFlag = false` stay exactly as they are. `deadSpawn` must still be assigned, and a "Shotgun" child must still exist.

Player2Flag, Player3Flag and Player4Flag repeat the same pattern under different local names, and Player1 repeats it under the same names, so I'm changing them all the same way to keep the scripts consistent. Other player scripts probably have the same pattern and still need checking. A test should confirm that a lethal hit still spawns exactly one body and one gun at `deadSpawn`, and that a flag contact after death still spawns one flag and clears `hasFlag`. It should also confirm the project compiles with those unused-variable warnings gone.